The test suite names connection fix kinds by number, as "001's tests" do, but the FixTypes enum of McConnectionFix only offers descriptive names such as Weldedleg or Markseam. The tests need to refer to each kind by its number, so that they match that naming and compile.

FixTypes holds the connection fix kinds under descriptive names, from Weldedleg up to Cross_linked = 7, each with a Russian doc comment. The tests want to write TYPE0 through TYPE7. I will add these as aliases in the same enum, each set equal to the existing member: TYPE0 = Weldedleg, TYPE1 = Weldedpoint, and so on through TYPE7 = Cross_linked. That way the numeric values stay exactly as they are, and code that uses the old names keeps working. Renaming the members would break existing callers. Separate constants would lose the enum type that the FixType property expects.

I assume TYPEn follows the order of the existing members. I still need to confirm the values of the members above Clamp_angular_Fix. The aliases make ToString ambiguous, so nothing should rely on the name of a value. In the tests, the switch over "Тип" moves to the TYPE names. Its case-to-kind mapping stays the same: "0" still gives Markseam, now written TYPE2. A check should pin down that every TYPEn equals its named counterpart.